Re-packing a waybill into a different set of boxes can delete image records that belong to other waybills whose number merely starts with the same characters. Only the packed waybill's own child records should be cleaned up, so unrelated waybills keep their images.

When a waybill is packed again with fewer boxes, the service drops the child waybills it no longer needs, along with their dependent rows. The existing test checks that three boxes produce two child waybills, numbered as the parent number plus "-" and a suffix. It then checks that repacking to boxes 1 and 5 leaves only child "-1", carrying the weight of 5. The image cleanup in T_SAL_WAYBILL_I probably matches FWAYBILLNUMBER by a bare prefix of the parent number. That would also catch a waybill numbered parent + "0". The fix is to scope the cleanup to the exact child numbers, or to the "-" separated pattern the children actually use. A looser string match keeps the same collision risk.

The test inserts an image row for number + "0" before the second pack and asserts that exactly one such row remains afterwards. The existing assertions on child number and weight stay in place, so the cleanup of the real children is still pinned down.